A small Win32 find-data wrapper imports several namespaces it never uses, including printer code, Windows Forms, and a couple of shared utility libraries. This ties a low-level file helper to unrelated parts of the project and makes its real dependencies hard to see. Its constructor also keeps a scratch variable named as if it only ever holds a time, yet the same variable carries the file size. Tidy this up so the file states only what it needs and reads honestly. Behaviour must stay exactly the same.

The constructor copies the find-data structure into properties. It builds each of the creation, last-access and last-write times from a low and a high 32-bit half: it takes the low half, adds the high half shifted left by 32, and passes the result to DateTime.FromFileTimeUtc as a long. It then reuses the same ulong to join nFileSizeLow and nFileSizeHigh into FileSize. The variable is called nTimeT, which suggests a time value. That is misleading for the size step, and a reader could think the size goes through some time conversion. I want to rename it to something neutral like nValue. Splitting it into one variable per field would also work, but that adds churn for no real gain, because the comments already say each value is joined the same way.

The using directives for Valmebex.Utilities, Valmebex.Printer, DalleRex.CommonLib and System.Windows.Forms appear to serve nothing in this file. Keeping only System is the goal. System.IO needs care, because the code refers to FileAttributes. If that name resolves to System.IO.FileAttributes and not to a type inside Valmebex.Win32, dropping the import breaks the build. I still need to check where FileAttributes comes from before I remove that line. The other project files also need a look, in case any of them relied on this file for an indirect reference. A using directive does not carry over between files, so that is probably fine.

Nothing about the arithmetic or the casts changes, so the output should match bit for bit. A test should pin that down. It should check a file larger than 4 GB, so the high size half matters. It should also check known timestamps and confirm that each FileTime property round-trips to the expected UTC DateTime.